On the stacker shelf property panel, undoing or redoing a shelf type change updates the shelf but the type dropdown keeps showing the old type. The dropdown should always show the shelf's current type, so the panel does not mislead the user.

Right now UpdateUI sets mHJType.value once, by comparing shelvesType.Value with "单伸" (index 0, anything else index 1). Nothing listens after that. The undo and redo tools change shelvesType, so the pillars change but the dropdown stays stale. Nearby fields such as aisleWidth already subscribe to their ReactiveProperty, and a UniRx subscription pushes the current value at once. So one subscription can replace the one-time assignment and also fill the dropdown at first. I tie it to disposable so it ends when the view is rebuilt.

I use SetValueWithoutNotify instead of assigning .value. Setting .value fires onValueChanged, and that probably writes the type back as a new editing step. That would record a change during undo and could wipe out the redo history. The calnovo panel's subscription assigns .value and the LDJ cargo-type dropdown is set only once, so they get the same treatment. The test picks 双伸, undoes and checks for "单伸" and single pillars, then redoes and checks for "双伸" and double pillars, reading the shown option text each time.